The gift-notify timeout check is scheduled for when the newest notify in the list expires, so older notifies that pass their three-day limit first stay visible until the last one times out. The check should fire as soon as the next remaining notify expires, counted against server time, so each expired gift is dropped promptly and not kept on screen well past its deadline.

In SendGiftTimerSet, after pruning expired entries, the loop seeds dateStartTime with the first notify's createTime plus m_lTimeoutSec. It then replaces it whenever a later expiry turns up, so it ends on the maximum. The one-shot check therefore waits for the latest expiry, and every earlier one is ignored until then. The fix is to keep the minimum instead. Simply flipping the comparison is not quite enough, though. The seed comes from ndList[0], and its timeout might already be at or before User.instance.Game2ServerTime. Aiming at that past moment would fire at once or misbehave.

So I only take a candidate dtTimeout if it is strictly after server time. It replaces the current value when that value is not in the future, or when the candidate is earlier. One edge case remains. If no entry's timeout is ahead of server time, dateStartTime keeps the first entry's value, and whatever the code after the loop does with it needs a look. Tests should check that with several future expiries the timer aims at the earliest. They should also cover an already-past first entry being skipped, and the empty-list early return staying unchanged. The doc comments need updating to say "earliest" instead of "latest".